The messaging service class in EvleVia.Services has leftover clutter. It has a using alias for NotImplementedException that nothing appears to use. Every MessagingCenter.Send call spells out the full EvleVia.Helpers.AppDefines path, even though EvleVia.Helpers is already imported at the top of the file. That makes the senders noisy and harder to scan, and it makes the file look different from the rest of the services, which refer to AppDefines directly. The message names, payloads and sender objects must stay exactly as they are, so that every subscriber keeps receiving the same messages.

Right now each sender method, from SendAppTrackerListUpdated through SendAppPushNotificationTapped, calls MessagingCenter.Send with this as the sender. Each passes a message key written as EvleVia.Helpers.AppDefines.Something. Some also pass a payload: an EvoDeviceModel for the tracker methods, a bool for connectivity, and a string for the push notification. The file already has using EvleVia.Helpers, so the full prefix is redundant. The file also aliases NotImplementedException to System.NotImplementedException, and I expect nothing in the class needs it. This is part of a wider tidy-up of naming and redundancy across the services. Other places use AppDefines directly, for example AppDefines.BackendEvoUrl and AppDefines.SharingLocationFrontendUrl.

The fix is to drop the alias and refer to AppDefines by its short name, leaving the imported namespace in place. I could add a using static for AppDefines and write the bare constant names, but that hides where the keys come from. It would also differ from how the sibling files refer to these constants. Keeping the class name is the clearest option and matches the rest of the codebase.

The main risk is name resolution. AppDefines must resolve to EvleVia.Helpers.AppDefines and not to some other type of the same name in EvleVia.Services or the other imported namespaces, System, EvleVia.Models and Xamarin.Forms. If there were a clash, the compiler would either report an ambiguity or, worse, quietly bind a nearer type. That needs a look before relying on the short name. Removing the alias is safe only if nothing in the rest of the class throws or references NotImplementedException. If anything does, the plain System import still covers it, because using System stays at the top.

Nothing else has to change. The message keys are the same constants, the sender type is unchanged, and the payload types and argument order stay as they are, so existing subscribers keep matching. A test should subscribe to each message and call the corresponding Send method. It should check that the handler fires with this service as the sender and, where there is one, receives the same tracker, bool or string payload. That pins the behaviour as unchanged.